The lookup helpers in Main and the currency-formatting code carry needless noise. Each of GetSpecialSkill, GetVideoAdsSpecialSkill and GetVideoAdsShopSkill assigns its search result to a temporary only to return it on the next line. The currency-prefix code calls ToString() on values that are already strings, and stores units in locals only to return them. I want these spots tidied so they read directly, with no change in behaviour, because this class is large and noise like this makes real changes harder to review.

Right now the three skill getters each run a List.Find with a predicate on a name field (scriptName for special skills, adsName for both ad kinds). They put the result in a local named ss and return it. Find already returns the match or the default (null) when nothing matches, so returning its result directly is the same thing. The temporary adds nothing. It is also named ss in all three methods, which is a little misleading for the ad variants.

In the currency formatting, listCurrencyPrefix[intLog - 1].ToString() is used. This formats with String.Format and a {1} placeholder, which does not by itself imply the list holds strings. I should still confirm its declared type before dropping ToString(). If it is a List<string>, ToString() on a string returns the same string, so removing it changes nothing. The only difference would arise with a null element, where ToString() throws and the bare value passes null through. The prefix list is probably fully populated, so this should not matter in practice. In the second method, the locals named unit in both branches can just become direct returns.

The bounds are left alone on purpose. The intLog <= listCurrencyPrefix.Count check and the intLog - 1 index stay as they are, and the "E+" fallback keeps its exact text. Since this is a pure tidy-up, the tests should pin down unchanged behaviour. The getters should return the matching entry or null for an unknown name. Both currency paths should produce the same strings as before for values just below, at and above the last prefix.